The race scene setup hard-codes values that the game's shared configuration already defines elsewhere. It assumes exactly five tank types and five cars per race, and writes tag names such as "CheckPoint", "WayPoint", "Car" and the modifier-box tags as literal strings. If the number of tank types, the cars per match, or a tag name changes, this scene quietly drifts out of step. Tags can then stop matching, prefabs can go missing, or there can be the wrong number of start positions. The scene should take these values from the shared definitions so everything stays consistent.

Right now `RaceScene.Install` registers tank prefabs by looping tank from 1 through 5, then upgrades from 0 up to `Common.MaxUpgradeNumber(tank)`. The track builder allocates `manager.startPoints` as a fixed array of 5 and fills it with a staggered two-abreast grid. Every tag is set from a string literal: checkpoints and shortcut checkpoints get "CheckPoint", waypoints "WayPoint", modifier detectors "ModifierBoxDetector", the tank "Car", and the modifier box and its Faces and Spring children "ModifierBox", "ModifierBoxTex" and "ModifierBoxSpringTex".

The trouble is that two separate ideas are both spelled "5": how many kinds of tank exist, and how many cars start a race. They only happen to match today. The tag literals are the same kind of hazard. Whatever reads these tags elsewhere, such as triggers or comparisons in Checkpoint, WayPoint or ModifierBox handling, has to use the same text. A typo or rename on one side breaks trigger detection with no compile error. `Common` already centralises layers and prefab names (`Common.layerTank`, `Common.modifierBoxPrefab`, `Common.tankGadgetsPrefab`), so that is where the counts and tag names belong.

I'll use `Common.numberTypeCar` for the tank-type loop and `Common.numberOfCarPerMatch` for the start-point array size and its fill loop, keeping them distinct rather than using one constant for both. For tags I'll use `Common.checkPointTag`, `Common.wayPointTag`, `Common.modifierBoxDetectorTag`, `Common.carTag`, `Common.modifierBoxTag`, `Common.modifierBoxTexTag` and `Common.modifierBoxSpringTag`. I still need to confirm each of these exists in `Common` with exactly the old literal value, so the built scene is unchanged. One simpler option would be a local const in `RaceScene`. That would fix the duplication here but not between this file and the code that checks the tags, so it isn't enough.

There are a few edge cases. The start grid places car i at z = -4 - 4*i, so a larger `numberOfCarPerMatch` just extends the grid backward, which is acceptable. The tank loop is 1-based and inclusive, so `numberTypeCar` must mean a count, not a maximum index. `MaxUpgradeNumber` must accept every value in that range. There's also the reflection loop at the end of the modifier-box setup, which walks every public static string field of `Common`. If the new tag constants are public static strings there, that loop will now see them too. I need to check what it does with each field, and make sure tag names don't get treated as asset names or otherwise cause trouble.

Other places need the same treatment. `ShowroomScene` sizes `listCar` and loops over tanks with a literal 5, so it should use `Common.numberTypeCar`. `WeaponTests` builds its own modifier detector tagged with a literal, and should use `Common.modifierBoxDetectorTag` so the test fixture can't drift from the real scene. Anything else that compares these tags by literal probably deserves a pass too.

A test should check that a built track has `startPoints.Length` equal to `Common.numberOfCarPerMatch`, with every entry non-null. It should check that every checkpoint, shortcut checkpoint and waypoint carries the tag from `Common`. It should check that a tank prefab is registered for each type from 1 to `Common.numberTypeCar` and each of its upgrades. It should also confirm that the modifier box's Faces and Spring children have the expected tags, so the box's lookups still find them.